Appointment elements in the scheduler panel lay out their content as if they had the whole panel to themselves. Their text wraps at the panel's width instead of at the appointment's own box, so in narrow columns or short bars the content runs past the box and is clipped at the far edge, where the resize grip sits. Each appointment should lay out its content within its own box.

Today MeasureOverride measures every child against the panel's full availableSize and returns an empty Size. ArrangeOverride then places each item in a much smaller rect. For a vertical panel, the rect's width is finalSize.Width split by ColumnsCount (at least 1) and scaled by ColumnSpan, with the height taken from the visible interval. For a horizontal panel, the rect is one RowHeight high. The child's layout was computed for a size it never gets, so wrapped text and the far edge end up clipped. The rect is only known during arrange. I plan to build it once for both orientations and measure the element against rect.Size right before arranging it in that rect. Measuring in MeasureOverride is not an option, because the geometry comes from finalSize.

Measuring again during arrange changes the child's DesiredSize. By default this notifies the parent through OnChildDesiredSizeChanged, which invalidates the panel's measure, and that leads to another arrange and another re-measure in a loop. The panel's own size never depends on its children, since it always reports an empty Size. So I will override OnChildDesiredSizeChanged to do nothing. A test should check that text in a narrow column wraps to the column's width, and that layout settles instead of invalidating measure over and over.